A member's model does not describe the member yet. Asking a beam for its model does not give the solid of its section along the member, and the end cuts (StartPointCut, EndPointCut) have no effect on it. GetModel(extend) ignores extend and returns the plain model. The model's solid should be the section swept along the member's cut length, so volumes and later geometry work are correct.

Today the member's GetModel(extend) just calls GetModel(), and its comment says FrameModel, which would lengthen the member, stays out of the build. So the member's model is not a FrameModel. FrameModel still carries a lot of bounding-plane machinery: BoundingPlaneAll and the end-plane selection for rounded corners, the ray check in IntersectEndBoundignSurface, and GetShape. Its three-argument constructor also registers itself with frame.StructureModel, while the single-argument one passes the frame to base. None of that gives a solid. The member's Solid property is the only place that sweeps the section regions, and it always runs from DrawStart over Length. I will split that sweep into an internal CreateSectionSolid(start, length) so the model can pass a start and length that take the cuts into account. Solid then becomes a one-line call to it. The model returns null when the section has no shape data, as Solid does now.

The member will override CreateMathematicModel to return a FrameModel, and GetModel(extend) will build a FrameModel with the extension. I will drop the bounding-plane code, BRepSolidframe, the base(frame) call and the registration. Constructing a model should not register it. FrameModelCurved then needs its own constructor that passes the frame on. Callers of the removed members still need a look.

The test uses an I 200x100 section with web 5.6 and flanges 8.5, so A = 2724.8 mm². On a 6000 beam it should give 16 348 800 mm³. With cuts of 100 and 200 it should give 15 531 360 mm³. The test computes the volume from the face triangles using the divergence theorem.